The native-interop code in the JPEG wrapper uses vague local names such as ptr1, ptr, r1 and EncryptBuffer. The decoder's pointer to the natively allocated image is one of them. These names hide what each pointer holds, which makes the alloc/read/free order hard to check. I want descriptive names with no change in behaviour.

In the decoder, ptrRawImage is a pointer-sized slot that the native call fills. The code reads the address out of it into ptr1, frees the slot with FreeHGlobal, copies DecoderInfo.RawImage.Length bytes from ptr1, sets width, height and bits per pixel, and then releases ptr1 with SOLRIRIA_Free. The name ptr1 says nothing about what it holds. That matters here because two pointers are freed by two different allocators: the slot with FreeHGlobal and the decoded buffer with SOLRIRIA_Free. A reader has to trace the code to tell them apart.

I'll rename ptr1 to ptrDecodedImage and leave the order of read, free, copy and free untouched. The encoder gets matching names: ptrImgBuffer, ptrEncodedImage and EncodedBuffer. The bitmap helper's rectangle r1 becomes rect. No test change is needed, because behaviour is the same. Existing decode and encode round-trip tests should still pass.